This view picks its fonts and colors through file-level aliases bound to one fixed pair of Pritevik appearance types, while other views take them from the shared theme. It also reads the phone title font differently from the font right below it. The view should use the same theme-provided fonts and colors as the other views, read the same way.

At the top of the file, two using aliases bind Fonts and Colors to the nested types of BaseAppearances<PritevikFonts, PritevikColors>. That ties the view to one concrete pair of appearance types. The other views that change with this one, BookmarksView and DocumentsSelectionView, write Fonts.X.Value and Colors.PageTitle with no such aliases. So those names probably come from a shared base such as ThemedBaseView, and this file should rely on the same source. Nearby, _topTextView already passes Fonts.Regular16.Value, but _titlePhoneLabel passes Fonts.Regular18 bare. That only works if the aliased type converts implicitly, which still needs a look.

My plan is to drop both aliases and let Fonts and Colors resolve through the inherited members, then add .Value to Regular18 so it matches Regular16. I am not rewriting every call site to a fully qualified type, because that would keep the hard binding. Other uses of Fonts and Colors in this file must still compile against the inherited members, so I need to check them. A test should confirm that the phone title label gets the Regular18 typeface.